Two things the app promises are not checked by the tests. When an unsaved audit is recovered after sign-in, the survey reopens, but nothing confirms that the note written on that audit comes back with it. When the service refuses a hazard, nothing confirms that the hazard stays waiting to be sent instead of being marked done. Both matter because auditors rely on not losing work: a note that vanishes on recovery, or a hazard quietly dropped after a failed upload, means lost field data. I want both behaviours pinned down.

The recovery test saves the navigation state, restarts, taps ImgFor_Login and accepts the offer with BtnFor_RecoveryModeOK. It only waits for Harness.Shown to become View.SurveyLevel1, so it proves the right page opens, not that the audit's content returns. I'll extend it rather than write a new test, since the setup is already there. Before NavParams.SaveNavParams I add an LSaved_Audit with Status "I", Audit_Npk 1, Tier_Level 1, Tier_Npk 11 and an Audit_Notes value of "Gate left open". I take User_Npk from db.GetUser().UserID, because recovery probably looks the audit up by the signed-in user and a hard-coded id could miss it. Then I wait for the Editor EditorFor_AuditNote to show that text. I use Harness.Until, not a single assert, because the editor probably fills in after the page appears.

For hazards I want a separate test. It starts with Harness.NewDevice and Harness.BehindActivation, then stores one LHazardHunter with Status "N" and a note. App.IsFreeMode is set to false so the normal upload path runs. After Harness.Start I point App.WebServiceUrl at a local port where nothing listens. That is a real transport failure, which is closer to what happens in the field than a faked reply. I note Platform.Dialogs.Count before tapping ImgFor_Upload and use Harness.NextDialog to catch the first dialog after that.

The test should pin the exact summary message: "0 Hazards Uploaded\n1 Hazard Uploads Failed.\n\nPlease upload again from the Login Screen.". That proves the failure is counted and reported, not swallowed. After answering the dialog, the stored hazard must still have Status "N". Checking only the dialog would miss a case where the row is marked sent anyway.

In the same pass, the upload pages are changing so that a failed pre/post block or a failed photo upload ends the run and leaves the audit unsent, and the login check is changing to compare the entered password with the user's Password instead of Surname. These tests don't cover those paths. Tests for the photo and pre/post failures still need a look.